In the payment fragment, ShowCodeCopiedToast keeps the Snackbar it creates in a local called "toast". That name suggests an Android Toast and makes the code misleading to read. The local should be named for what it is, and the copied-barcode message should look and behave exactly as it does now.

Right now ShowCodeCopiedToast calls Snackbar.Make on the activity's content view with the invoice_barcode_copied string and LengthLong. It stores the result in a variable named toast. It then reads that variable's View, casts it to SnackbarLayout, centres the text of both the view and the snackbar_text TextView, and calls Show. Nothing here is broken. The problem is that the name says Toast while the object is a Snackbar, and that misleads anyone who searches for or edits the message display.

I'm keeping this to renaming the local to snackbar at each place it's used: the View access, the cast, and Show. I thought about renaming the method too, but it is probably referenced elsewhere, so that would reach past this one method. The layout local looks unused, but I'm leaving it as it is so behaviour stays identical. There's no logic change to test. The only check is that the message still appears centred after a copy.